The ReportViewer detection in fsoft leaves registry handles open: neither the remote LocalMachine key nor the ReportViewer subkeys it looks up are ever disposed. Separately, a second check in the class reports success even after it has caught an exception. Handles should be released, and failures should be reported as false.

Right now IsInstalledReportViewer opens the LocalMachine hive with OpenRemoteBaseKey and never disposes it. It then calls OpenSubKey up to twice inside one boolean expression, first for the native path and then, if that returns null, for the Wow6432Node path, and only compares each result against null. Every RegistryKey it gets back stays open until finalization. I want the base key inside a using declaration, and I want both subkey results bound to names so they get disposed as well. To keep the short-circuit behaviour, the Wow6432Node key is opened only when the native lookup returns null. Otherwise the second variable is null, and a using declaration handles null without complaint. The returned boolean means the same thing as before. Using declarations need C# 8, so the project's language version probably needs checking.

Further down, another method catches the exception, shows the MessageBox, and then falls through to return true. That makes a failure look like success to the caller. Returning false from the catch block fixes it. A test should confirm that a thrown exception now produces false, and that the detection result is unchanged whichever registry path is present.